Two delimited-file export paths in the data repository repeat themselves. The first writes the header row twice over, once in a branch for an existing file and once for a new one, with the same write in both. The second builds an identical CSV configuration from scratch for the header writer and for each batch writer. Output should stay exactly as it is now: an old leftover file is still replaced, and every CSV write still uses the chosen delimiter with invariant culture. But each behaviour should be written once, so a later change to the header or to the CSV settings cannot miss one copy.

In the first export routine, the header is written through File.AppendText in two places. If filename plus extension already exists, the file is deleted first and then opened. If it does not exist, it is opened straight away. The write in both branches is the same: a string.Join of columns with the delimiter. The branch only decides whether File.Delete runs. File.Delete does not throw when the file is missing, as long as the directory is there. If the directory were missing, AppendText would fail anyway. So I can call File.Delete every time and keep one AppendText block. The existing comment about replacing a file left by an earlier failed run still holds.

The second routine builds a new CsvConfiguration with InvariantCulture and Delimiter set to delimiter in three places. One is the header writer on a new or truncated file. The other two are the writers that reopen the file in FileMode.Append for each batch. I'll build that configuration once, after filename has been worked out and before the truncate_destination check, and pass it to all three CsvWriter instances. This only keeps the same behaviour if delimiter is not reassigned between those points, so I still need to check the body between the header and the batch loops. I also think CsvHelper is fine with one configuration being shared by several writers in a row, since the writers only read it. I should confirm that for the CsvHelper version the project uses.

I'm not going to merge the batch writers into one long-lived writer. Each batch reopens the file on purpose, so that earlier batches stay on disk if a later one fails, and the comment there says so. The append-versus-create logic around the header also stays untouched: the header is written only when the file is absent after the optional truncate. I'm only removing duplication, not changing control flow.

A test should pin down the first routine in two cases, with a pre-existing output file and without one. In both, the file should end up holding only the fresh header line plus the rows. For the CSV routine, a test should export more than one batch with a non-comma delimiter. It should check that the header and every batch use that delimiter, and that appending to an existing file without truncate adds no second header.